Several play-mode problems need fixing. Undoing a clear brings back the last digit typed anywhere on the board instead of the cell's own digit. After an undo, a new pencil mark leaves the Redo button enabled with nothing to redo. Replaying an earlier level lowers the saved progress for that mode. Finishing the last level of the last mode fails instead of going on to the first mode. In hourly play, the hint key does not light on the first press. Each should behave as a player expects, and tests should lock this in.

When a cleared cell is undone (an `os.type == 1` step), `GameController` takes `OperateionStepStack.Peek()` as the value to restore. That is the most recent step on the whole board, not this cell's. So entering a digit elsewhere, then clearing and undoing this cell, paints the other cell's digit here. I want the cell's own most recent earlier step: the first entry in the stack whose `index` matches the item. If the cell has no such step, it was empty, so I fall back to an empty `OperationStep` for that index. The existing `_params` handling for mark-filled cells then runs on that value unchanged.

Any new operation that is not a regain clears `OperateionStepRegain`, but the Redo button keeps whatever interactable state it had. Disabling `operationButtons[1]` in the same branch keeps the button in step with the empty redo stack. That branch runs for every non-regain step, so a pencil mark after an undo also takes this path.

On finishing a level, `GameMain` writes `currentLevel + 1` as the finished count, even when that count is lower than what is already stored. I read the stored value, treat an empty string as 0, and keep the larger number. When the mode's levels run out, the code indexes `modeInfo` at the current mode's index plus one, which runs past the end for the last mode. Taking that index modulo `modeInfo.Length` sends the last mode on to the first. `SetGameMode` then picks up the first mode's stored progress, as the existing comment says.

The hint key's `isFlag` is toggled in `InitKeyDefaultColor`, and `UpdateTipsKey` calls that, so the state flips on every refresh. That is why the first press in hourly play does not show the lit sprite. It is also why the duel test helper taps the item key up to twice. Setting `isFlag` to false there, and clearing it when either item button is chosen, makes the state predictable. The duel helper can then tap once. I also want `GameUtils` to skip an empty word-list entry, since an empty string is contained in every input and currently makes every input fail.

The tests need to pin down each of these. First, enter a digit in another blank cell, then clear and undo the original cell, and expect its own digit back. Second, undo, place a pencil mark, and expect Redo to be non-interactable. Third, seed progress for mode "4_1", replay level 1 through search, and expect the stored "3" to remain. Fourth, seed "9_6", solve it, press next, and expect mode 4 with "4/4" shown in the top bar. Last, in hourly mode, select a blank cell, press `Key_Tip(Clone)` once, and expect the `Texture/4` image.